On machines whose regional settings use a different number format, such as a comma for decimals, the sonar frequency, sector coverage and sector rotate values are stored in a different number format than the one used to read them back. Every stored value should use en-US number formatting, so settings survive regardless of the user's culture.

Right now the sonar settings are parsed with _ns_en_float and _nfi_en, but writing them back is inconsistent. The frequency from BracketAllowableFrequency is turned into a string with a plain ToString(), so it follows the thread culture. Coverage and rotate use _nfi_cc, which is probably the current-culture format. Under a culture with a comma decimal separator, f, a and b all end up in a format the en-US parse would probably misread. The parse and the write need to agree.

I'll format all three with _nfi_en so they match the parse side, and update the comment to say the values are stored with en-US numbers. I'll leave the parsing as it is. I still need to check whether SetFrequencySetting or other readers of these slots expect culture-specific text, and whether existing saved settings written in a comma format need handling. A test should run this under a comma-decimal culture with fractional coverage and rotate values and check that the strings use a period.